Exporting a PDF through Exporter.ExportTask is inconsistent across view models. The same folder argument goes by different names at different call sites (pathDefault here, folderPath elsewhere), and these callers also pass openFile and launchPrintCommand flags, so the export routine decides about opening and printing. The wanted outcome is one uniform way to call the export: give it a base path, file name and progress, and get back the file path. Whether and how the file is printed or opened stays with the caller, which already collects the returned paths.

In this view model, three places build a PdfTemplateModel from a PdfTemplate and await Exporter.ExportTask. Each passes pathDefault: null and fileName: null, a progress (a fresh Progress<int>, or null in the inbound product transaction case), plus openFile: false and launchPrintCommand: true. The returned path then goes into files or toBePrinted, so these callers already gather the outputs for their own later handling. The material picking caller names the same argument folderPath, and it does not pass the open or print flags. The export entry point is being consolidated around one basePath parameter and no open or print flags. That means every caller has to change together, including ones in files I haven't opened yet. I'm aligning these calls to named basePath, fileName and progress arguments rather than keeping aliases or overloads, because multiple names for one parameter is exactly the drift I want to remove.

The risk is launchPrintCommand: true. If the old routine printed inside the export, I need to confirm that whatever consumes files and toBePrinted now does the printing itself. Otherwise these documents quietly stop printing. One caller skips null or empty paths before queuing them, but the other two add the result unconditionally. That asymmetry is worth a look. A test should check that the export returns a usable path for a template, and that printing happens exactly once through the caller's own path, not twice and not zero times.